When two FLR instruments are set up in the same shell, every FLR page talks to whichever instrument was constructed last. The service proxy is shared across all FLRInterface instances, so creating a second interface silently redirects the first one's page defaults, status polling and lamp commands to the other address. Each instrument's page and menu should keep talking to its own service address, so that several detectors can run side by side without commanding or reading the wrong hardware.

FLRInterface keeps its FLRService proxy in a static field, InstrumentControl, and its own comment says this: each new FLRInterface replaces the proxy that all instances share. FLRControl reaches back through that static field in three places: the page-defaults fetch, instrumentSpecificUpdate's status call, and SetLamp. So once a second interface is built, any earlier page polls and commands the newer instrument. The tests also work around this, noting the proxy is static so the class must run in turn.

I'll make the field an instance member on FLRInterface and have the page take its proxy at construction instead of looking it up globally. FLRControl gets a constructor that accepts an FLRService and chains to the parameterless one so InitializeComponent and base.Initialize still run. FLRInterface then passes its own proxy when it creates PageControlInstance. I keep the parameterless constructor because other callers, such as a designer, probably rely on it; a page built that way has no proxy, and the defaults, update and lamp calls would fail on it. The defaults fetch sits inside a try block, but I still need to look at what its catch does, and instrumentSpecificUpdate and SetLamp have no guard. Anything else reading FLRInterface.InstrumentControl statically has to move to an instance, which the compiler will flag.

For tests, the page-shows-status case should build a second FLRInterface pointing at an unreachable address after the real one and confirm the first page still shows the detector's gain. The no-service test should read the Url from the instance.